Two journal-saving cases leave the accounts wrong. An entry marked "don't post" should stay held. When it is first saved, and again when it is reopened and saved still held, it should move no ledger balance and add nothing to its fund's totals. Separately, an income entry can be corrected through Make a Correction so that its income ledger becomes another bank ledger. The result is then a move between banks, not income. The fund should no longer carry the credit, and the linked transaction record should take the corrected amount. Both cases need tests that hold this behaviour in place.

This test class already checks fund totals after posting. The existing assertion reads fund_credits and fund_debits from tblFund and compares them as one "credits/debits" string. I want the same style for two saving paths that are not covered: a held entry (DontPost) and a correction that turns an income into a bank-to-bank move. Both go through JournalEntry.CommitEntry. I still need to read how CommitEntry writes tblJournal, tblFundJournal and the ledger and fund totals, to know where each case goes wrong.

For the held entry, the expected outcome after the first save is clear. No tblJournal rows with journal_posted = 1 and no tblFundJournal rows with fund_journal_posted = 1 should exist for the summary. The bank ledger_balance should stay at 0, and the fund's fund_credits should stay at 0. The harder case is saving again. Opening the entry with new JournalEntry(id), keeping DontPost true and changing the amount to 30 is a different path from a fresh entry. It probably rewrites the fund lines. The fund totals may then be recalculated from lines whose posted flag is wrong, or recalculated without filtering on it. So the test has to reopen and save, not just create. I create the fund with fund_credits and fund_debits set to 0 so that "0" is a real value and not an empty one.

For the correction, I copy what Make a Correction does. I post an income of 80 to a fund and insert a tblTransaction row tied to the journal_summary_id. I call Ledger.UpdateFundCreditsAndDebits so the fund starts at 80. Then I reopen the entry, change CreditLedgerID to a second bank ledger, and save at 75. Money moving between two bank ledgers is not income, so the fund should drop to 0 credits. The transaction row still belongs to this journal and should read 75. My guess is that the save path decides fund handling from the ledger types, so a bank-to-bank entry skips the fund update. That would leave the old fund line and the stale fund total in place, and the transaction amount would never be updated. I need to confirm this in CommitEntry before changing it.

I prefer fixing this inside CommitEntry to asking the correction form to clean up afterwards. Other callers also reopen and save entries, and the fund and transaction records should stay consistent however the save is reached.

I am adding a small Row helper that turns a Db.ReturnValue result into a string. This lets me join several counts and values into one assertion, so a failure shows every value at once. Where a balance comes back as a decimal, I pass it through Convert.ToDouble so that 0 and 0.00 compare the same way.

The tests should lock in four things: held entries produce no posted journal or fund lines; held entries do not change the bank balance on first save or the fund credits on first save and re-save; a bank-to-bank correction clears the fund's credit; and a bank-to-bank correction carries the new amount to its tblTransaction row. The ledger codes and names are unique per test so they do not collide with others that share the database.